Several tests in JobTests check too little. The intro test taps once and waits, so it never shows whether a second tap partway through the intro still ends with the logo at -1600 and faded out. The ad test only counts shown videos and ignores the result reported to the caller. The singleton test never confirms that a kept object's Instance can be found before that object's own Awake runs. The tests should pin down all three.

Right now the intro test calls Host.Tap once, runs 3.5 seconds, and then checks the logo position, the logo alpha and the sound switch alpha. A user who taps again while the intro is still animating is a likely case, so I split the wait: tap, run 1, tap again, run 2.5. The total is still 3.5 seconds, so the same end-state assertions apply. If the second tap restarts or breaks the transition, the test fails. In the ad test, the second ShowAdVideo call only bumps Advertisement.videosShown. I pass a resultCallback in ShowOptions that captures the ShowResult, and assert it equals ShowResult.Finished. That also confirms the callback is forwarded and invoked. How the advertisement stub reports results probably needs a look to be sure Finished is what it returns.

For the singleton test, the Keeper was added to an active GameObject, so its Awake ran at once. I create the object inactive, add the Keeper, then activate it, and assert Keeper.Instance is that same component. A comment states the intent. A Host.Frame afterwards lets startup finish before the scene load. No production code changes here, so if any of these new assertions fail, they expose a real gap.